In online rounds, a player's plane in the PlaneView has only its ship skin. It never carries the weapon that matches its weapon id, and it never shows the soul weapon. The model already tracks a weapon state and a soul weapon state, but the view does not react when they change, so other players never see weapons on a plane. I want each plane to carry its weapon at the tail, with kills made by that weapon credited to the plane. I also want its soul weapon to appear and disappear as those states say.

Right now PlaneView subscribes in Awake to the model's initEvent and stateChangeEvent, and unsubscribes from them in OnDestroy. SetShipSkin builds the skin, lets the ship combo know, and then hides the whole view until the state becomes Gaming or Died. The model also raises weaponStateChangeEvent and soulWeaponStateChangeEvent and holds myWeaponState and mySoulWeaponState, but the view listens to neither. It also has no object to toggle. So the weapon never appears on a plane's view.

I'll build both objects when the skin is set, because that is when weaponID is known from init. A new helper will look up the WeaponDatabase item and instantiate its prefabPath from Resources. It will find the PVPKillerNotifier on the result and set its killerPlane to this model, so kills count for this plane. The weapon gets parented under the view at a small negative y offset so it sits at the tail. The soul comes from SoulManager.GenerateSoulTran with the item's level and is parented at the origin. Both start inactive. Two handlers then set each object active only when its state equals WeaponState.Show, and I'll subscribe and unsubscribe them next to the existing events. I prefer toggling objects I already hold over instantiating or destroying them on every state change. That way state flips cost nothing, and the notifier wiring is done only once.

Edge cases. Init can fire more than once, so I destroy the previous weapon and soul first; Destroy on null is harmless in Unity. If the database has no item for the id, I stop and create no weapon. GenerateSoulTran may return null, so that case needs a guard. The handlers guard against null objects too, because a state event can arrive before init or when no weapon exists. The weapon prefab must have a PVPKillerNotifier. The scene builder probably adds one to each weapon prefab, but I should check that.

Tests should check several things: after init the weapon exists under the plane but is hidden; its notifier points at the plane; setting the weapon state to Show reveals it and changing it back hides it; and the soul weapon follows its own state, independent of the weapon.